The user-list export in the admin panel ignores the city an administrator is assigned to. An admin tied to one city should get a spreadsheet of only that city's recruiters when exporting. Nothing currently checks this, so a regression could leak other cities' records.

The existing test logs in as the default admin, opens /admin/user/userlist.aspx, filters with txtKey set to "导测", triggers btnExport and checks that the sheet holds only the "导测招聘|导测公司" row. That proves the keyword filter reaches the export. It says nothing about area scoping. I want coverage for a Manager row whose areaname is set, and no other code file changes with this, so the export is probably already meant to apply the manager's city. The test is what pins that down.

I extend the same test instead of writing a new fixture. It inserts a Usertbl recruiter with city '导测市' (userType 1, matching the same keyword) and a Manager 'areaadmin27' with areaname '导测市', hashing the password with sha2 over pass plus salt. It then logs in as that manager and exports with the same keyword. The sheet must contain exactly "导测城招聘". That excludes the earlier "导测招聘", which also matches "导测", so the test fails if the city filter is missing.